The wheeling-compensation update in the courier controller computes its smoothed position and rotation into throwaway locals (`result`, `result2`) and then copies them into the predicted fields. The names say nothing and add noise. Tidy this up, together with similar one-use temporaries elsewhere, without changing any behaviour.

Right now the method lerps `_wheelingCompensationTransform.localPosition` toward `Vector3.right * positionResult` at `_config.wheelingCompensationSpeed * Time.deltaTime`. It stores that in `result` and then assigns it to `_predictedWheelingCompensationLocalPosition`. The rotation does the same through `result2`, slerping toward `Quaternion.Euler(0f, rotationResult, 0f)`, and the value ends up in `_predictedWheelingCompensationLocalRotation`. Neither local is read again, so I can assign the Lerp and Slerp results straight to the fields. Renaming the locals is the other option, but it would keep two lines that carry nothing, so I'm dropping them.

The arguments, their order and the interpolation factor all stay exactly as they are. The position and rotation calculations, and the existing comments about steering and offset, are untouched. The same cleanup goes into a few other places: the return-speed lerps in FreeCamera, the normal temporary in Locks.FlyRotate, the unused `type` lookup in PlayerInput.GetValue, and the distance copy in WheelColliderSpheres. In that last one the comment moves so it still says that currentHitDistance stays MaxValue when the ray misses. Because behaviour doesn't change, a test only needs to check that the predicted position and rotation match the previous values for the same transform, steering and delta time.